In the room scenes' prefab setup, a tween's end call, as the prefab's inspector would hold it, is wired through an extra helper component on the tween's object. That component adds the call when each copy wakes, so every copied prefab carries an object the real prefab never had. What I want is for the end call to be stored on the tween itself, naming the target and its method, and to survive into each copy, with no extra component. The tappable-button helper should also accept only the argument kinds the room scenes actually use.

Right now `OnFinished` adds an `InspectorOnFinished` component to the tween's object. It records the tween, the target and the method name, and in `Awake` it adds a lambda to `tween.onFinished` that calls `target.SendMessage(method)`. The class comment gives the reason: the `EventDelegate` in use only held callbacks, and a callback is not carried when a prefab is copied. So the call had to be rebuilt in every copy. That adds a component the scenes never had, and it relies on `Awake` order. If the tween finishes before the helper wakes, or if a copy ever carries the list too, the method may be missed or called twice.

The cleaner form is what the inspector really stores: an `EventDelegate` built from a target and a method name, placed straight into `tween.onFinished`. That only works if copying a prefab carries that delegate and points its target at the copy's matching component, not at the original. I still need to confirm this in the `EventDelegate` and instantiate code before relying on it. With that in place, the helper class and its comment go away, and `OnFinished` becomes a single line.

While I'm here I'll narrow `Tappable` to a bool argument or none. The int and string branches are probably never used by callers in this file; I'll check before I drop them. The `System` import also looks unused after this, so it goes. A test should open a room, trigger a tween that has an inspector end call in a copied prefab, and check that the copy's target gets the method exactly once. It should also check that no extra component shows up on the copy, and that no exceptions are logged.